The health check on the CLMS client throws when the server cannot be reached or the request times out. It should just report the server as offline. Callers ask "is it online?" and should get a plain false rather than an exception they must handle themselves.

Right now the health method builds the "healthz" URL from m_baseUrl and awaits client.GetAsync with no guard. Its own comment says this call, unlike the endpoint helpers, is not in a try block. A non-2xx status already yields false through IsSuccessStatusCode, but a refused connection or DNS failure surfaces as HttpRequestException. An HttpClient timeout surfaces as TaskCanceledException. Both escape to the caller, so the method's boolean contract only half holds.

I'll wrap the request in a try and return false for exactly those two exception types, roughly matching the pattern the comment credits to the endpoint helpers. I won't use a blanket catch, because that would hide programming errors. I'll also dispose the response with a using declaration, since it is no longer needed once the status is read. Tests should cover four cases: a 2xx returns true, a 500 returns false, an unreachable host returns false, and a timeout returns false, all without throwing.